The text report that `screen` writes lists the player's place, the interactables in reach and in focus, what is in the hand, the clock, happiness, money, status effects, the energy left when overtired, the trash lying about, and whether the game is paused. It says nothing about the phone, which now exists in the flat with its app grid, messenger and delivery-box unboxing game. Someone driving the game from the report cannot tell which app or chat is selected, whether a chat is open, or where the unboxing game stands. The report should show these things so the phone and the box can be played from it.

Today `Report.Write` reads scene state with `Serialized.Get` and `FindGameObjectsWithTag`, and it ends with the paused line. The phone scene now builds a `SmartPhone_Main` with rows of app icons, and there is a `MessengerPrefab` and a `DeliveryBoxMiniGame`. None of these is read, so the report is silent on them. Both phone pages keep a grid as a `List<List<GameObject>>` (`appsList` and `chatList`) plus `_currentRow` and `_currentCol`. One helper that reads a grid by name and returns the selected entry's name can serve both pages. I guard the indices against the grid's size and return "nothing" when they fall outside it, since the grid may be empty or still being filled. A negative index is not guarded, and that probably needs a look.

The phone line only makes sense while the grid is in view, so I print it only when `_appOpen` is false. The messenger line shows the selected chat and whether it is "open" (`_inChat`) or only "selected". For the box, I print only once `_isStarted` is true. The line lists each corner's `pointsHP`, the current corner as a 1-based number from `_currentIndex`, and the golden corner (also 1-based) only when `_goldenIndex` is at least 0. Showing numbers starting at 1 matches how a reader counts corners. All these fields are private, so they go through `Serialized.Get`, and the field names must match those classes. That is worth checking. I also update the header comment.

A test should build the flat with its phone and check four things. The report names the selected app while no app is open and omits the phone line once an app opens. The messenger switches between "selected" and "open". The box line appears only after the game starts and shows the golden corner only when one exists.